After a match ends and the scene is unloaded, starting the next match should still show the "Loading" caption. Nothing currently checks this, so a regression could leave players staring at a blank screen without anyone noticing. We want a test that guarantees the caption appears.

The existing tests in this class play through a match and check the score card on the current `QuickGameEvent`. None of them covers what happens after a match, when the scene is torn down and a fresh `Match` starts up. The "Loading" caption probably relies on objects or state set up on the first start. I can't say without a closer look whether that setup survives an unload. A test is the cheapest way to pin it down either way.

The test should mimic the real sequence. It calls `PlayerLoop.UnloadScene()`, creates a new "Match" `GameObject` with a `Match` component, and calls `StartUp()`. It then asserts that some `TextLabel` named "Loading" exists. I'll search with `Resources.FindObjectsOfTypeAll` rather than a scene-only lookup, so the check still finds the label if it happens to be inactive at that moment. That means the test checks that the label exists after a restart, not that it is visible. Casting the result needs `System.Linq`, and `TextLabel` needs its widgets model namespace imported.